Each invoice item in the API response lists Taxas, TaxaDU, Repassado and other amounts, but it leaves out the fare itself. Consumers can't see the base fare of a ticket or check how ValorDevido is built. Every item should return its fare amount, taken from the Tarifa value the query already returns.

The controller loops over the itensFaturas rows and builds one item per row. It copies Pax, Emissor, Descricao and the dates as strings, and the money fields Taxas, TaxaDU and Repassado with Convert.ToDecimal on their columns. The row probably already carries a Tarifa column, since the test data expects 2000, but no field reads it. So the fare never leaves the data layer, and callers see taxes and transfers without the amount they apply to.

I'll set Tarifa with Convert.ToDecimal, the same way as the other money fields. That keeps the item consistent and doesn't add a new way of reading values. The item type probably needs a decimal Tarifa property, so I still need to check it. Convert.ToDecimal fails on DBNull, just as it does for Taxas. DataIn has a null fallback, but the money fields don't, so I'm not adding one here. The existing item test should now expect 2000 for Tarifa, ahead of the other amounts.